Client code sends requests to the server through more than one entry point. Panels like PanelMain2, PanelEvent and PanelStreetMode call NetLayer.Send, while UISystem goes through ClientMain.m_proxy.Send. Because of this, every outgoing message has no single place that owns it, and callers cannot tell which path is the right one. We want every client-to-server request to go through NetClient.Send. The messages each call sends, and when it sends them, should stay as they are. We also want to drop the leftover namespace imports these files no longer use, so the code is easier to follow and to change later.

PanelMain2 sends its requests through NetLayer.Send. One send creates a room, either directly or after the leave-team confirmation in ShowTipPanel. Another fetches sign-in data before PanelSevenDayReward pops up. The return-to-lobby path sends a batch: hero degree, rune lottery info, fight reward extra, social state with action = 1, and bind-account query rewarded. One more asks for tos_room_info. Other panels use NetLayer too, and UISystem uses ClientMain.m_proxy.Send. So there are at least two send paths, and I want a single one, NetClient.Send, used everywhere.

I am going with a plain rename at every call site rather than wrapping NetLayer or keeping m_proxy as a facade. Wrappers would leave both names alive, and new code would keep picking whichever one it happened to see. Each message object and its fields stay exactly as they are, and so do the branches that decide whether to send. That includes the tip-panel callback and the m_lockObj.active check in PanelStreetMode. The bind-account query is sent twice in a row in PanelMain2's refresh. I leave that duplication alone rather than quietly changing behaviour in a mechanical pass.

PanelMain2's imports include Module.Bubble, Module.UI, Module.Audio, ccmsg, Logic.Battle and several others. I am dropping those imports, and the same goes for the stale ones in the other touched files, such as proto, ProtoBuf and LuaInterface. The catch is that the file still uses AudioManager, UIManager and the tos_* types. I need to check that these resolve without those namespaces, probably because they sit in the global namespace now. Otherwise the build breaks. DG.Tweening stays. I also need to confirm that NetClient.Send accepts every message type that NetLayer and m_proxy took, and that it reaches the same connection in both the lobby and the fight. UISystem's fight sends, change_hero and leave, matter most here.

Remaining callers of NetLayer.Send or ClientMain.m_proxy.Send in files I have not touched still need a search. A test should check that opening the main panel sends the same set of messages as before, in the same order. It should also check that creating a room from a team still asks for confirmation before anything is sent.